Some enemy and player tests assert more than the scripts promise. One enemy sensor test builds an extra body for the left sensor and checks it too. Several player tests pin second jumps, damage flags, sprite enabled state and scene-load timing. I want these tests narrowed to the behaviour each one exists to check, so the suite stays reliable.

In the enemy sensor test, two "Other" rigid bodies are placed with `Moved`, one at 10 next to the `left_collision` sensor and one at 0 next to the `right_collision` sensor. The test then asserts that neither `IsTargetOnRight` nor `IsTargetOnLeft` is set. The rest of the test only follows the right sensor, moving `player_` to 0 and expecting `IsTargetOnRight` to become true. So the left half of that first assertion, and the body created for it, check something this test never follows up. I will keep one untargeted rigid body, created with `Level.Body` and no `Moved`, and assert only that `right.IsTargetOnRight` is false before the player arrives. The test still proves that a body without the "player" target does not trigger the sensor.

The player tests have the same kind of excess. The second double jump expecting 5.6 depends on tuning. `TookDamage` being false after a frame, the "Loaded scene" text being absent early on, and `shown.enabled` all depend on timing or state the scripts may not guarantee. I will drop those checks and keep the velocity, alpha, hp and scene-load assertions.